The class-usage check treats slot type 10 as a bare literal, which hides that it means the potion slot and invites drift if slot numbering changes. Potions and slot type 0 items should still be reported as not class equipment. This is a readability cleanup and should leave behaviour unchanged.

In ItemClassUsage, when no class is compatible with an item, the fallback returns NotClassEquipment if item.SlotType is 0 or 10, and NoCompatibleClass otherwise. The 10 is a magic number. I want to replace it with the named ItemSlotType.Potion from RenlaLio.Utils so the intent is readable in place. This fits the wider cleanup of bare literals in the tooltip code, where values such as 20, 32 and the 60-pixel slot step are being replaced by named sizes and constants.

I'll confirm that ItemSlotType.Potion equals 10 and is a constant usable in an `is ... or ...` pattern. If it isn't, the pattern won't compile or the meaning will change. Slot type 0 stays a literal because I have no named value to hand for it. The nearby comment already says "slot types 0 and 10", so it remains accurate. A test should check that a potion-slot item and a slot-0 item both give NotClassEquipment, and that another unmatched slot gives NoCompatibleClass.